Menu tests carry their own helper for starting a game with saved level progress, and it handles only two levels and no gold. Upcoming replay-screen tests need a run that starts with progress on many levels plus a saved gold balance, so that setup should be shared across test classes.

Today `MenuTests` has a private `PrefsWithProgress`. It creates fresh prefs, starts once so `PlayerPrefs` exists, writes `progress0` and `progress1`, and returns the prefs. Each test then calls `Run.Start` again so the game loads them. That works for the menu, but it is fixed at two levels and cannot set money. The replay tests need nine levels unlocked to reach level 10 and a chosen `m_money` to check redo prices. Copying the helper into another class would spread the start, write, restart dance. So I'm moving it into `Run` as one call. It takes the gold first and a variable list of progress values, and does the second start itself.

The menu tests then pass 0 gold with their progress. The second test used to write 0 for level 1 explicitly. Now it passes only one value, so `progress1` is left unwritten. That is probably read as 0 on a fresh prefs, but it needs a check. The existing assertions, such as `button1` showing the unlocked sprite and `button3` not opening PrePlay, should still pass unchanged. That confirms the shared helper behaves like the old one.